When the test case template on step 3 lacks [@TCSTART] or [@TCEND], or has them in the wrong order, pressing Next fails with an exception or uses the wrong part of the text. The user should get a clear message explaining what is wrong and stay on step 3.

Today tcStart is IndexOf("[@TCSTART]") plus the marker's length, and tcEnd is IndexOf("[@TCEND]"). When the start marker is missing, IndexOf returns -1, so tcStart becomes one less than the marker length. If [@TCEND] appears past that point, Substring quietly picks up arbitrary text. When [@TCEND] is missing, or comes before [@TCSTART], the length tcEnd - tcStart goes negative and Substring throws. No single check on the substring catches all of these cases.

So I check the two indices before calling Substring. A tcStart below the marker length can only mean the start marker is missing. A tcEnd below tcStart covers both a missing end marker and a reversed pair. Equal indices give an empty test case part, which I allow. On failure I show a MessageBox with ParentForm.Text as its caption and return before anything is generated, so the page does not advance. A test should set a template with only the end marker and one with the markers reversed, then check that a message window opens and the page is still the same one. The valid template should still proceed.